When a saved layout is loaded from XML, a data column that already exists as hidden and is saved as hidden does not stay hidden with its saved state. Also, asking for a hidden data column by number returns a visible column. Hidden columns should keep their place and settings.

GetHidnDataColumn indexes into Columns, the visible collection, instead of _HidnDataCols. Any caller asking for hidden column n gets the nth visible column, or an out-of-range error. In the XML restore loop, the branch that handles an existing hidden column always falls through to the else branch. That branch calls RemHidnColumn(tmp2b), applies StateFromXmlDoc, and probably moves the column on to the visible side. It does this whether or not vis is set. So a column saved as hidden is probably pulled out of the hidden set.

I'll fix the accessor to read _HidnDataCols[(int) n - 1]. Then, before the move branch, I'll add a case for !vis that applies StateFromXmlDoc in place through GetHidnDataColumn(tmp2b). The column is not removed and re-added, so its position and object identity in the hidden list stay the same. The index is 1-based like the other accessors, so tmp2b must be a valid 1-based hidden index. I still need to check how tmp2b is computed. A test should load XML with a hidden column marked not visible and confirm it stays in the hidden list with the restored state. It should also confirm that GetHidnDataColumn returns hidden columns.